The side bar's Website, Facebook, Twitter and Support commands do nothing useful when the application runs on Linux. Each one hands its configured URL to the macOS "open" program, which Linux desktops do not provide for this purpose, so the link never reaches a browser. The wanted outcome: on the Mac these commands keep working as they do now, and on Linux they open the same configured URL in the user's default browser or handler. The same behaviour should hold for all four commands.

Today cmdWebsite_Activated, cmdFacebook_Activated, cmdTwitter_Activated and cmdSupport_Activated each build a ProcessStartInfo with the fixed program name "open" and the URL from the matching setting, such as "SideBar.Website.Url", and pass it to Process.Start. That relies on the macOS launcher. Outside the Mac there is no such launcher, so the call either fails or runs something else. The fix is to choose the launcher by platform: "open" when BelleFen.SystemInformation.OperatingSystem.PlatformID reports PlatformID.MacOSX, and the freedesktop "xdg-open" otherwise.

I'll put that choice in one static Opener property and have all four handlers use it, instead of copying the conditional four times. I'm keeping ProcessStartInfo with an explicit program rather than letting Process.Start take the URL directly, because shell-execute handling of URLs under Mono differs by platform. The property is evaluated on every click, which is cheap and avoids caching a platform value before it is ready. On the Mac nothing changes, and the comment in cmdWebsite_Activated still describes that path. As before, an empty or missing URL setting is passed straight through to whichever launcher runs. If xdg-open is not installed, Process.Start will probably throw as it did before, and I'm not adding handling for that here.

Other places in the project may also call "open" directly and need the same treatment. That still needs a look. It is also worth checking that the platform detection really reports MacOSX on Macs and not Unix. A test should confirm that Opener returns "open" when the reported platform is MacOSX and "xdg-open" for any other value, and that the four handlers use it with their own setting keys.